Several small helpers in the adaptive radix tree collection code store a value in a local variable only to return it on the next line. Examples are the de Bruijn bit-position lookup, the child lookup, leaf access and the remove path. This adds noise and makes the methods harder to scan. Clean these up so each returns its expression directly, with no change in behaviour.

Right now the de Bruijn lookup computes the table index, stores the table entry at that index in `result`, then returns it. The child lookup stores the conditional `n.children[ childIndex ]` or null in `childItem`. The leaf path assigns `LEAF_RAW( n )` to `l`. The remove path decrements `this.size`, copies `l.value` into `old`, and returns that. None of these temporaries is read again or used for debugging, so each can become a direct return of the same expression. Evaluation order stays the same: `childIndex` is still set by `find_child_index` before the conditional reads it, and `--this.size` still runs before the value is returned.

The same pattern exists in the companion collection file: the bit-position helper, remove, and the leaf lookups that use `root as art_leaf` and `LEAF_RAW( item )`. I will update both files together so they stay consistent. I am not keeping the existing parenthesised style on the returns I rewrite. No new tests are needed. Existing tests covering insert, search, remove return values and size counts should pass unchanged, which confirms this is purely a readability change.